The guide-progress code near the skip effect uses the terse locals `gp` and `i`. A reader cannot easily tell which one is the stored highest finished page and which is the page just reached. Rename them to say what they hold, with no change in behaviour.

Right now the block reads the stored value with Record.Get("guide", -1) into `gp`. It casts the first element of the `p` object array to an int and puts it in `i`. If `i` is greater than `gp`, it calls Record.Set("guide", i). The comment says the highest finished guide page is stored and never a lower one. The names carry none of that meaning, so the reader has to rebuild it from the calls. I will call them `finished` and `page`. I am keeping the strict greater-than check, the -1 default, the key "guide" and the cast exactly as they are, so the stored value behaves the same.

Both names are local to this block. Probably nothing else in the method clashes with `finished` or `page`, but I should check the surrounding scope before compiling. There is no new logic to test. An existing check still applies: a lower or equal page must leave the record unchanged, and a higher one must raise it.